The shared resource holders, AppResources in both the Common library and the NordaTia app, are being reshaped so they are no longer plain namespaces. Their constants, styles and colors now sit as nested members of an AppResources type. The phone verification page and the other pages and views that consume these resources still import them as namespaces, so they no longer build. These consumers need updating to the new shape. Every margin, padding, row height and style must keep exactly the value it has today, so the screens look the same.

This page currently imports Common.Resources.AppResources and NordaTia.Resources.AppResources with ordinary using directives. It refers to Constants.HorizontalPadding and Constants.RowHeight unqualified, in the top state label margin, the code error label margin, the code grid's height, column spacing, padding and top margin, and the main stack layout padding. That only works while AppResources is a namespace. Since it is now probably a type on both sides, the directives have to become using static so that its nested members are reachable.

The static imports cause a clash. Both AppResources types expose a nested Constants, so a bare Constants becomes ambiguous and the page will not compile. I see two options: file-level aliases, or qualifying each use with its owner. I qualify each use. Several sibling pages and views need the same treatment, and explicit names keep each site self-describing. A reader sees at once which library a value comes from, with no alias to look up. It also keeps the pattern the same in every consumer.

The main risk is picking the wrong owner, which would quietly change the layout. On this page HorizontalPadding belongs to Common's Constants and RowHeight to NordaTia's Constants, and I keep that split exactly. The same care applies elsewhere. MaxEditorHeight is NordaTia's. MasterLinkStyle is Common's, while the MyProfile, SlideMenu and available-shifts label styles are NordaTia's. AppColors sits under NordaTia's Colors. In the MyProfile page the Colors import also becomes static. A factory using there is probably no longer needed, but I should confirm nothing in that file still depends on it. The Multilingual and Common.UI imports are unaffected. Every other page and view that touches Constants, Styles or Colors still needs a look, since any unqualified use left behind will probably fail the same way.

The main check is that the solution builds. Beyond that, a test should pin the rendered values. The code grid's HeightRequest should equal NordaTia's RowHeight, and its padding, spacing and margins should equal Common's HorizontalPadding. That way a wrong qualification shows up as a value mismatch and not only as a visual regression.